The timer helper that builds a System.Timers.Timer keeps its local in a misspelled variable, "timter". It is part of a wider cleanup of unclear or mistyped local names across the Services code. Readers should see plain, correct names, and behaviour must stay exactly the same.

CreateTimter builds a System.Timers.Timer from the given timespan. It sets Interval and Enabled from the arguments, and wires Elapsed to post callbackfunc through the SynchronizationContext. The local holding the timer is called "timter", which reads as a typo. I'm renaming that local to "timer" in every place it appears. It is purely local, so nothing outside the method sees it and no caller changes.

The method name CreateTimter carries the same typo. I'm leaving it alone here because renaming a public static method would mean finding and updating every call site, which is a bigger, separate change. I probably want to do that later. The parameter named SynchronizationContext, which shadows its type name, also stays as it is. There are no new edge cases. A test only needs to check that the returned timer has the requested interval and enabled state, and that firing Elapsed posts the callback to the context.